Registration misbehaves in several ways that the tests do not catch. The OTP request returns the code itself to the browser instead of only mailing or texting it. Two applicants who submit at the same moment can end up with the same student id or application number. A course whose form series is zero does not start at a sensible number. A date of birth typed day-first produces an error dump instead of a plain refusal. The thank-you SMS log should reflect whether sending really worked. These need tests so the fixes hold.

The existing registration test only checks that the form renders, that filling it in returns four digits, and that a submission returns "true" with the expected columns. The OTP endpoint, `/Home/generateotp`, currently builds its answer as the prompt text, then `###`, then the OTP number. So the browser receives the very code it is meant to prove it got by mail or SMS. It also sets `emailsend` to true whether or not `mail_common` actually sent anything. When an exception occurs, the whole exception text is returned as the answer. I want the registration test to take the OTP from the mailbox, using the "one time password (OTP) ... is N," sentence. It should check that the answer still starts with the prompt and does not contain the code. That pins both behaviours together.

The new student id comes from `select max(studid)` followed by an insert further down. Nothing serialises the two steps, so parallel requests can read the same maximum. On an empty table the maximum is null, which is a separate edge case, and wrapping it in `isnull(..., 0)` covers it. I plan to serialise that stretch from the read to the insert with a lock on the controller type. A database sequence or identity column would be cleaner, but it would change the schema and the way the id is handed back, and that is more than this work needs. The test fills six applicants in sequence, submits them all at once with `Task.WhenAll`, and asserts six distinct ids and six distinct application numbers. One thing I still need to confirm is that the lock is released on every exit path between the enter and the insert, including early returns and exceptions. Otherwise one failed registration would block every later one.

For the application number, a course whose row in `STBL_APPLICATIONFORMSERIES` holds zero should start from a default. The test sets course 2 (BBA) to zero and expects `500000001` and then `500000002`. It restores the original value in a `finally` block so other tests are not affected. The restored value is hard-coded, so it has to match what the fixture database holds.

For dates, `03/02/2004` written day-first should be refused with the literal `"false"` and not with exception text. No `student_online` row should exist for that email afterwards, which means validation or a rollback must happen before the insert. I should check where `dob` is parsed relative to the insert.

Last, the thank-you SMS is logged in `tb_1003_sms_email_logs`. In the test environment the gateway is presumably unreachable, so the row with `send_type = 'Thankyousms'` should record `send_status` as false and not claim success. That probably means the send routine has to report failure, for example by flagging error text, instead of treating any response as sent.